The test that checks how the config-space page handles a looping capability list builds its own main window, unbinds the session and writes only the handful of looping dwords over the instrument's config space. Everything else stays as the instrument left it, and no write masks are applied. Other tests in the class run on a fully written, masked image. As a result, this test's outcome can depend on leftover instrument contents, and it repeats the setup code. I want it to start from the same controlled config space as its neighbours, while still doing the rebinding itself so the dialog it raises is counted.

Today `WithPage` does everything in one go on the UI thread. It opens a `MainWindow` and finds the `ConfigSpaceDisplay`, unbinds the session, and writes `Image(values)` dword by dword with `ConfRegWrite`. It applies each mask with `ConfRegMaskWrite`, rebinds with `bindToPort(instrument, 1, "1", TOUPSTREAM)`, selects the config-space page, turns off the overview, pumps events, and then calls the body. The looping test cannot use it, because it has to wrap the rebind in `ClosingDialogs` to count the error dialog. So it copies the window setup by hand and writes only the keys of `pciloop` or `extloop`. It never writes a full image and never touches the masks.

That copy is the weak point. Any dword not in the looping dictionary keeps whatever the instrument held before. Whether the master reports "No valid ConfigSpace found", has no `PictureButton`s and a zero enable bit may then depend on state the test does not control. The duplication also means any later fix to the setup would have to be made twice.

My plan is to split `WithPage` at the rebind. The first part becomes a helper, `Unbound`, that stops after the image and mask writes and hands the still-unbound page and instrument to the body. `WithPage` becomes `Unbound` plus the rebind, page selection, overview switch and `DoEvents`, followed by the caller's body. I prefer this to adding a boolean to `WithPage` that skips the binding. A flag would hide a behavioural fork inside one method, and the nested form reads plainly at the call site. The existing `WithPage` callers keep the same sequence of steps, so they should not notice any difference.

The looping test then calls `Unbound(looping, LayoutMasks, ...)` and does its own `ClosingDialogs(() => bindToPort(...))` inside. This is a real behavioural change for that test. It now gets the whole image from `Image(looping)`, which probably fills in the rest of the space predictably, and it gets whatever masks `LayoutMasks` holds. I need to check two things: that `Image` handles a dictionary whose keys are byte offsets the same way it does for the other tests' values, and that `LayoutMasks` does not make any looping dword read back differently from what was written. If masking altered a next-capability pointer, the loop might no longer be a loop and the test would pass for the wrong reason.

The `dialogs` local is captured and assigned inside the lambda. `Assert.Equal(1, dialogs)` runs after `Unbound` returns, so this relies on `UiThread.Run` being synchronous, as the existing test already assumes. I also notice that the test no longer calls `w.Show()` or `DoEvents()` itself. That now depends on `Unbound` keeping the window-opening part of the old `WithPage` body, which it should, since only the binding lines move. The doc comments on both helpers need rewording so they match the split.

For coverage, both loops must still yield exactly one dialog, a null `Capabilities` on the master, no `PictureButton`s, the "No valid ConfigSpace found" label, and a master enable bit of 0. Those assertions now run against a fully defined image. The rest of the class should pass unchanged, which shows that `WithPage` behaves as before.